The Shopify connector builds its own HTTP connection in two places: the IO controller adapter's constructor and the writer factory's Bundles path. Each spells out the same audit, configuration and handler-factory wiring. The two copies could drift apart, so the connector should build that connection one way, from one place.

Today the ShopifyIOControllerAdapter constructor that receives no connection from the host builds an HttpConnection inline. It takes the AuditProxy in _auditController, a ConfigurationServices over the Windows FileSystem and WindowsConfigurationProvider, and HandlerFactoryFactory.Create(null, audit, config). The writer factory has a private static CreateConnection that does the same thing with a fresh AuditProxy, and it uses it only to build BundleWriter. I want a single internal static CreateConnection on the adapter that takes the ITransformAuditController. The adapter passes its own _auditController. The factory calls it with a new AuditProxy, so the Bundles writer keeps its own audit proxy as it does now.

I am putting the method on the adapter and not keeping it on the factory. The adapter already owns the "no connection handed in" case, and it keeps the audit controller it needs. Making it internal lets the factory reach it without making it public. Once the factory's copy is gone, its Webservices and Services usings are probably unused and can be dropped. A test should check that both the adapter and the Bundles writer get a connection built with the audit controller they pass in, and that the constructor that receives a connection still uses the one it is given.